The bees-splitting code in ClientCore is hard to read because of its naming. getBeesGrids takes a single Grid but calls the parameter "list". Its result dictionary is named "di", and the neighbour point is "Around", capitalised like a type. applyBeesToRandomGrid calls its candidate map "normalList". The split loop declares a local as null and assigns it on the very next line. Please clean this up so the names say what the values are: one grid, its neighbours, the candidate targets. Behaviour must stay exactly the same, so the randomness and recursion around bees spawning are untouched.

getBeesGrids takes one Grid and checks the four cells given by directions[0..3]. It keeps a neighbour only if isValid passes, it is not already in the dictionary, it has a highest piece, that piece is neither "coom" nor "bees", and the cell is not an obstacle. Each kept grid maps to its direction index. applyBeesToRandomGrid then walks an enumerator over that dictionary to a position drawn with ToolsFunctions.GetRandom(0, Count). If the chosen target's topPiece is "coom", it destroys that piece, removes the target from the dictionary and calls itself again. The logic works. The trouble is only the names: a grid called "list", a map called "di" or "normalList", and a Point called "Around" that reads like a type.

My plan is a pure rename plus one tidy-up. The parameter becomes grid, the dictionary becomes candidates in both methods, and the point becomes neighbour. In the split loop, localTarget is declared and given its value from _beesPiece[j].getGrid() in one statement, since the null assignment before it does nothing. I am leaving the long condition in getBeesGrids as it is. Pulling m_grids[neighbour.x, neighbour.y] into a local would read better, but it reorders nothing only if I am careful. That is a separate refactor, and keeping this change textual makes it trivially reviewable. The odd `target == null` guard in applyBeesToRandomGrid also stays, for the same reason.

One naming trap matters. applyBeesToRandomGrid already has a parameter called grid, which is the source cell, and a local called target. Renaming normalList to candidates does not collide with either. In getBeesGrids, renaming list to grid is safe because that method has no other grid local. I also need to rename every use inside the recursive call, candidates.Remove(target) followed by applyBeesToRandomGrid(candidates, grid), so the recursion still passes the shrinking map and not something else. Callers pass arguments by position, so they need no change. Named arguments are unlikely in this code, but a quick search for "normalList:" or "list:" costs nothing.

The same clean-up is happening in nearby files. One anonymous delegate parameter becomes index, two redundant float casts go away, and haveBlockChoc becomes haveBlackChoc in ChocManager. Those follow the same rule: the name should say what it is, with no behaviour change.

Since behaviour is supposed to be identical, the check is that existing bees levels play the same. With a seeded GetRandom, a bees split should spawn onto the same neighbours as before. A test worth pinning down has a source grid whose neighbours include an invalid cell, an obstacle, a "coom" top, a "bees" top and one normal piece. The candidates should be just the normal neighbour with its direction index. A second case should show that when a "coom" is picked, it is removed and the recursion picks from the rest.